This tree-view control in Suite.Controls no longer compiles against the current Kernel helpers. Listing the driver JSON files and checking for an existing tag manager before a UDT rename both fail to build. It needs to build again, and driver listing and UDT rename must behave as before.

Right now the control stores the result of Kernel.Helpers.Drivers.JsonHelper.GetAllDriversJson in a string[]. The helper probably returns a List<string> now, so that assignment breaks. The loop after it only uses foreach, so the simplest fix is to declare the local as List<string>. I could use var, or convert with ToArray, but a matching explicit type keeps the nearby code style and avoids an extra copy.

The UDT rename path calls TagManager.GetManager with the named argument isUDT: true, and that name probably no longer matches a parameter of GetManager. Its flag appears to be called isDTE now. I will pass isDTE: true. TagManager.RenameManager still takes isUDT: true, so I leave that call and OnUDTRenamed as they are. Before I trust this, I need to confirm that isDTE really selects the same UDT manager. If it does not, the guard would quietly skip the rename. A test should show that renaming a UDT still renames its manager and raises OnUDTRenamed, and that the driver JSON enumeration yields the same entries as before.